The meta tag service offers no way to list the kinds of conditions an admin can attach to a meta tag, or the product properties a product condition can test, with readable names. The admin screens have no single source for these options. They end up showing raw enum names, or each screen builds its own list without localization. I want the meta tag service, and its interface, to return each condition type and each product condition property as an id paired with its name in the current admin language. The condition editor can then offer proper, translatable choices.

The meta tag service currently handles meta tags and their condition maps: inserting, updating and fetching them through the repositories. It takes catalog, store, specification attribute, cache and logger dependencies. It has nothing that describes the options a condition can take. The condition kinds live in the ConditionTypeAdjustment and ConditionProductAdjustment enums, but no service call turns them into something a dropdown can show. Localizing them is the job of the nopCommerce localization service, and this class does not have access to it yet.

I'll inject ILocalizationService through the constructor and keep it in a field. Nop.Services.Localization is already imported, so only the field, the constructor parameter and the assignment are needed. The class is probably resolved by the container, so the extra parameter should be filled automatically. I'll still check how the service is registered and whether anything builds it by hand, since that code would also need the new argument. While I'm in the imports, Nop.Services.Customers and Nop.Services.Media are not used here, so I'll drop them.

I'll add two methods in their own "Condition adjustments" region. Each walks Enum.GetValues for its enum and returns a list of (id, localized name) tuples, using GetLocalizedEnumAsync for the name. A tuple list keeps the service independent of MVC. I could return SelectListItem directly, as the admin factories usually do, but that would pull web types into the service. It is better to let the model factory or controller shape the dropdown. Both signatures also go on the service interface so callers can use them through it. Each method takes an id argument named for the selected entry, but that id does nothing in the lists built here. Every enum value comes back, and marking the current choice is left to the caller. I'll make sure the callers actually apply it.

GetLocalizedEnumAsync looks up resource keys built from the enum's full type name and value. It probably falls back to a readable version of the member name when a key is missing. So every enum member needs a locale resource, or the dropdown will show untranslated text. I need to check the plugin's locale resource table for these entries. Any enum values added later must get resources too. The list follows the order Enum.GetValues returns, sorted by the members' unsigned numeric values rather than by declaration, which decides the order in the dropdown.

A test should check that each method returns exactly one entry per enum member. The ids should equal the integer enum values, in ascending order of their unsigned values. The names should be whatever the localization service returns for each member, so a mocked localization service is enough. The test should also confirm that the list does not change with the id passed in, because that is how the methods behave now.